Deleting a booking should leave a record of who it was for, with whom, when, which services, and who deleted it. That record is not kept because the appointment history service is never set up at startup. It needs to be available like the other appointment services so the deletion log works.

Right now the service-initialisation method resolves `_appointmentService`, `_appointmentDetailService` and `_appointmentOffService` through `GetInstance<T>()`. It skips `_appointmentHistoryService`, so that static field stays at its `null` initialiser. A comment at that spot and a summary on the field both note this gap. Any code that reads the field to write an `AppointmentHistory` row for a deleted booking gets null, probably throws, and the deletion record is lost.

The fix is to resolve `IAppointmentHistoryService` with the same `GetInstance` call the neighbouring services use, in the same place, and to drop the two notes that describe the null state. The field should stay a plain static like the others rather than being built lazily or separately. I still need to check that `IAppointmentHistoryService`, its `AppointmentHistoryService` implementation and `IAppointmentHistoryRepository` are bound in the kernel, or the lookup will fail at startup. A test should run initialisation and assert that `_appointmentHistoryService` is non-null and is an `AppointmentHistoryService`.